Battle logic compares impact and buff types against bare integers such as 211, 104 or 507. These are hard to read and easy to mistype. The checks should use the named impact type values, so each branch says which effect it handles, with behaviour unchanged.

In this file, the swap branch tests `confImpact.type == 211` and then splits on `data1` being 1 or 2. In case 1 the target's power is cleared and the unit that took its slot is found. Case 2 works with near targets and alive friends. Nothing in the bare 211 says it means the swap-with-center impact. The same pattern of magic numbers runs through the other impact handlers (104, 269, 293, 503, 507, 87, 191 and more).

I'll replace each literal with a cast of the matching `ImpactType` member, here `Swap_Position_With_The_Center_Gay_211`. The member name is odd, but I'll keep it as it is so no enum needs renaming. The cast keeps the int comparison exact, so the `data1` split and all branch behaviour stay the same. I have to check that each chosen enum member really has the old numeric value. A mismatch would silently change which branch runs. Existing battle tests for the swap cases should still pass unchanged.